In the infantry server model, the terrain update and the weapon-muzzle calculation use placeholder local names such as flag, flag1, quaternion and vector3. A reader has to trace each one back to its assignment to learn that one means "the unit is aligned to a carrier platform", another means "this gunner throws grenades", another means "this is a mortar crew", and the vector is the muzzle offset in unit-local space. The names should say what the values mean, so the sink and muzzle logic can be checked at a glance. Behaviour must not change at all.

The terrain update works out one boolean from two checks. The first is IsDependingCommand on the unit's current command. The second is a call to AlignToPlatform on the aux target's cargo manager, which may adjust serverPosition by reference. The boolean is currently called flag. It decides two things: whether sinkState becomes OnPlatform, and, when it is false, whether the sink offset is added to the ground or water height. The name hides that link, so I will call it onPlatform. That matches the OnPlatform enum value it drives and the existing comment about units on a platform keeping the platform's height.

The muzzle method has four opaque locals. quaternion is the yaw-only rotation built from ServerYaw around Vector3.up. It is written into weaponRotation and then used again to rotate the offset. vector3 is the local offset, with x right, y up and z forward as the comment says. flag tests gunnerType == GunnerType.Grenade and flag1 tests subtype == Subtype.Mortar. I will rename these to yawRotation, muzzleOffset, isGrenade and isMortar. The name yawRotation matters because grenades replace weaponRotation with yaw times a pitch from the weapon elevation. Meanwhile the final weaponPosition still uses the unpitched yaw. With the current names that difference is easy to miss, and a future editor could "fix" it by using weaponRotation. Naming the yaw-only value makes the intent clear.

I considered going further. The stance switch could be collapsed into a table of offsets. The grenade pitch could be folded into one expression. Either change would alter the code's shape and make the review harder to check, and the identical grenade branches in the kneeling and non-kneeling paths should stay exactly as they are. This pass is about naming only, matching the same kind of cleanup going on elsewhere, such as hits and hitUnit in GameInput's raycast picking and index and i in EffectSystem. So every constant stays the same: 0.47, 1.21 and 0.82 for the mortar, and the standing, kneeling and lying offsets. The order of component assignments stays too, even where z is set before x and y. The short-circuit && in the platform check stays, so AlignToPlatform is still only called for depending commands, and serverPosition is only changed in that case.

All these names are locals, so nothing outside the method can refer to them. The renames cannot collide with fields because the class uses this. for members. I still need to check that no other local named onPlatform, isGrenade or isMortar exists in the same scope. Each replacement has to be complete. In the terrain method, flag appears at its declaration, in the OnPlatform condition and in the negated sink condition. In the muzzle method, isGrenade is read in the pitch branch and in three stance branches.

The edge cases are the branches themselves. A mortar skips the stance switch entirely. Any stance the switch doesn't handle leaves the offset at zero. A kneeling rifleman gets no x component. A lying grenadier uses z 0.6, x -0.15 and y 1.1. The renames must not move any of these.

A test should compare results before and after for each combination of stance, kneeling, grenade and mortar, across a few yaw and elevation values. It should check weaponPosition and weaponRotation, and confirm that position uses yaw only even when rotation is pitched. For the terrain path, it should check that a depending command on a platform sets OnPlatform and skips the sink offset, and that a non-depending command never calls AlignToPlatform.